The XML doc comments in the identity-document validator are written in Spanish. This includes the class summary and the summaries for EsNIE and EsCIF. The same comments in the banking and SEPA classes are being moved to English, so this file would be the odd one out. Contributors who do not read Spanish also cannot follow the NIF/NIE/CIF rules from IntelliSense. The summaries should be translated into English with the same meaning and detail. No code, regex or identifier should change.

The class ValidarDocumentoIdentidad has three Spanish summaries. The class summary explains that it accepts a NIF (8 digits and a letter), a NIE (X, Y or Z, 7 digits and a letter) or a CIF (letter, 7 digits and a check digit or letter), ignoring spaces, hyphens, dots and case. The EsNIE summary explains that the leading X, Y or Z becomes 0, 1 or 2 and the rest is checked as a NIF. That matches the code, which prepends "XYZ".IndexOf(d(0)) to d.Substring(1) before calling EsNIF. The EsCIF summary describes the checksum, the digit/letter mapping onto "JABCDEFGHI", and which company types take a digit or a letter.

I translate the text and nothing else. Identifiers such as EsNIF, EsNIE, EsCIF and LetrasNIF stay Spanish. Renaming them would clash with the banking classes, which keep Spanish names like IBANCorrecto. The terms NIF, NIE and CIF stay as they are, because they are the official names. The literal "JABCDEFGHI" must be kept exactly, because it mirrors the control-letter table. The formula (10 - sum mod 10) mod 10 must also be kept exactly. I render "posición par/impar" as even/odd positions without reinterpreting the indexing. Whether that counting is 1-based matches the loop in EsCIF, which I leave untouched. The company groups A, B, E, H and N, P, Q, R, S, W carry over unchanged.

Only comments change, so behaviour stays the same and existing tests should still pass. A build would confirm the XML docs are still well formed. It is worth a look for any remaining Spanish doc comments elsewhere in the project, to keep the language consistent.